On the reservation import screen, the import button does nothing for the source types whose bookings come from the integration services, such as an Atcore file (type 14). Their bookings are checked, but none is ever stored as our reservation, and the operator's hotel, room and board codes are never turned into ours. Clicking import for these types should store each booking under our codes, with its guests. On the Prime side, a voucher the service refuses should appear as a line in the import log, including when the app runs under Mono, instead of being lost.

Today barButtonItem1_ItemClick only has import methods for RALMEDEX (29), Prime (31), Anadolu (32), Juniper (34) and BG Excel (38). For the integration-service types, including Atcore at 14, the click falls through and nothing happens. Even along the contract path, SaveReservation only runs Validate on each room and then sets IsIntegreted. It never sends anything to the service. Validate also compares room.HotelId with our hotel list, but a booking read from an operator's file carries the operator's codes in HotelName, RoomName and Board, and nothing translates those into our ids. So a real Atcore booking would either fail the check or be marked integrated without being stored.

The fix belongs in the shared contract, not in a new per-type importer, because types 12, 13, 14, 18, 30, 37, 43 and 44 all pass through it. Validate should fill in any missing id from the matching lists. The hotel comes from CrossHotels. The room and board come from CrossRooms and CrossBoards, filtered by that hotel, since the same operator room code can mean different rooms at different hotels. SaveReservation should then store a reservation only when every room passes the check. That reservation carries its rooms under our codes, with each room's guests sent under temporary negative customer ids. If the service refuses it, the service's message should become the error. The click handler routes those eight types to ImportReservations. Leaving Customers on ReservationDto as null would break any reader that skips guests, so it should default to an empty list. The same applies to Collects and Matches on PrimeInvoiceContainer, which probably break the Prime path when they are null and leave vouchers in the "not stored" grid.

The Prime log has its own fault. WriteText creates the literal folder C:\RenlatorImportFiles, but the file write builds its path from the same backslash string. Under Mono, that write probably resolves to a relative C:/RenlatorImportFiles inside the working directory. The created folder and the written path then differ, and the append fails. I want the folder derived from the file path itself, with backslashes turned into Path.DirectorySeparatorChar, so the two always agree on Windows and on Mono.

Edge cases to cover: a room whose ids are already set must not be remapped. A hotel that cannot be matched leaves HotelId at 0, which the existing "Otel eşleşmesi yok" message still reports. A service refusal after validation has passed must keep IsIntegreted false.

For tests, I write an Atcore JSON file with two bookings and open screen 14 with it. The test should check that the click shows only "İşlem Tamamlandı", that GetVoucherForOperator finds both vouchers, and that each stored reservation has the crossed hotel, room and board plus both guests. For Prime, I plant a cancelled earlier reservation of P-1 so the service refuses the new one. With the working directory set to the test folder, the log under C:/RenlatorImportFiles should contain "P-1,Bu voucher başka bir rezervasyonda var". The existing Prime success test should also assert that no ExportGridControl appears on the form.